When one request shares several categories with the same users and email notification is on, the users are not reliably notified about every category. The email for the second category can be missing. Each shared category should produce its notification so users learn about all the folders they were given.

Inside the per-category loop, the handler builds `filterUsers` by dropping any requested user whose id is in `userIds`, the users already covered through roles. Those users are excluded so they are not emailed twice. `userIds` is probably a deferred sequence, perhaps a query, so every `Contains` call re-evaluates it. If the data behind it shifts while the loop runs, for example after the first category's permissions are written, later categories see a different exclusion set. A directly shared user can then fall out of `filterUsers` and get no email for that category.

I will take one snapshot of `userIds` into a list, `roleUserIds`, just before the category loop and use it for the filter. This fixes the exclusion set for the whole request. It also avoids re-running the sequence for every user and category. I would rather not rewrite `userIds` where it is defined, since other code in the handler may read it. The test should share two categories with one user and check that an email naming the second category is queued.